When the WPF app is launched without command-line arguments, it shows no window and opens no pipe host, but the process keeps running in the background. The process should exit cleanly in that case. Also, a faulted service host should still be torn down on exit rather than left open.

Right now OnStartup returns early when e.Args is empty, before ShutdownMode is set to OnMainWindowClose. No window ever opens, so nothing triggers the application's shutdown, and the process lingers as an invisible, idle instance. The simplest fix is to call Shutdown() explicitly before returning. That is clearer than adjusting ShutdownMode, because no window will ever exist to close. I'll update the comment so it says the program ends.

In the exit path, the code already skips Close() when _serviceHost is Faulted, because Close throws in that state. But then nothing releases the host's resources. Adding an else branch that calls Abort() covers the faulted case, and the existing try/catch stays in place. If _serviceHost is null, its state is not Faulted, so the null-conditional Close runs as a no-op and the else branch is never reached. A test should check that a no-argument launch exits the process, and that a faulted host is aborted without an exception.